The payroll detail view breaks when the run has no recognized pages. It throws while indexing page 0, both when the view opens and when the page-open handler runs. Separately, when a preview fails to load, the "Vorschau wird geladen ..." text stays on screen next to the warning. With an empty page list the view should simply open without errors, and a failed preview should clear the loading message.

Today `start` is computed with `Math.Max(0, Array.FindIndex(...))`. With an empty `pages` array, FindIndex returns -1, so `start` becomes 0, and `helpUpdate(pages[start])` throws right away. Inside `open`, the `pages.Length == 0` check sits deep inside the async preview block. By then `pages[i]` has already been read, and `helpUpdate` and the key building have already run, so the guard never helps. I'll move that check to the very top of `open`, so it returns before any indexing, and guard the initial `helpUpdate` with `pages.Length > 0`. I'm keeping the start computation as it is, because it already falls back to 0. Only the indexing needs protection. I should also check whether the switcher built from an empty `pages` can still call `open`, or runs into another index elsewhere.

In the preview's catch block, the generation check returns early for stale tickets, and for the current ticket the block clears `img.Source`. It leaves `msg.Text` still reading "Vorschau wird geladen ...", so I'll clear it there too before calling `Warn`. Tests should open the view with zero pages and expect no exception, and should check that a failing `payroll.preview` job leaves `msg.Text` empty for the current ticket.